When a shop has the custom tax invoice format turned on, reprinting a saved bill from the bill list does not give that invoice. The reprint falls back to the thermal receipt. So the reprinted copy does not match the one printed at billing time. A reprint should produce the same tax invoice as the billing screen: the same numbered item lines, the unit shown after the item name when that setting is on, and the same GST summary. Without this, shops that rely on the tax invoice cannot reissue a proper copy of an old bill.

Right now the billing form builds the tax invoice request inline. Inside that method it loops over the bill's items and makes a CustomTaxInvoiceLine for each one. Each line gets a serial number starting at 1. The item name gets the unit appended in parentheses when _printUnitOnBillPrint is on and the unit is not blank. The line also carries the HSN, quantity, rate, CGST, SGST and IGST percents and amounts, the line total and the taxable amount. Those lines then feed CustomTaxInvoicePrinter.BuildGstSummaryRows. The bill list's reprint needs the same lines, but the loop is private to that method and reads an instance field. The reprint path cannot reach it, so it goes straight to ThermalPrinterHelper.PrintReceipt.

I will pull the loop out into an internal static method on BillingForm. It takes the items and a print-unit flag as a parameter instead of reading _printUnitOnBillPrint, and the billing screen's own build calls it in place of the loop. The bill report's reprint can then check the UseCustomTaxInvoice setting and build its request from the same lines. I could copy the loop into the report form instead, but then the two printouts could drift apart, for example in how serials or units are handled. Keeping one builder keeps the line mapping identical, which is the whole point. The rest of the request is different on the report side: shop details, customer, due date and amounts come from saved settings and the stored invoice rather than from form state. That part belongs in the report form.

Edge cases are a null ProductName, which becomes an empty string, and a null HsnCode, which also becomes empty. A whitespace-only unit is left off, and a unit that is printed is trimmed first. An empty item list gives no lines, so ShowGstTables is false. A test should check that the reprint goes through the tax invoice path when the setting is "1". It should also check that the serials start at 1 and that the unit suffix appears only when printUnit is true.